The ShearCalculator partial class fails to compile because the same public constants (ModeZero, BaseScale, ShearCoefficient, AlternateCount, IndexTwentyThree) are declared in many of its partial files. The shear design module needs to build again, with each constant keeping its current value.

ShearCalculator is split across many partial files, and many of them, including this one, open by declaring the same handful of constants: ModeZero = 0, BaseScale = 1, ShearCoefficient = 6, AlternateCount = 6 and IndexTwentyThree = 23. In VB all partial parts merge into one type, so each repeat is a duplicate member and the compiler rejects it. One copy also leaves out As Integer, so even the copies are not quite alike. The fix is to strip these declarations from this file and every other partial part that repeats them. I am not renaming them per file or making them private per file, since callers expect one shared name with one value.

The code still uses these names, for example as resource indices passed to BinaryResources.GetDouble and GetInt. So I still need to check that exactly one declaration of each survives somewhere in the class, probably next to the doc comment about resource indices, with the same values. A clean build is the main check. A test should also confirm that each constant still resolves to the value it has now, so the GetDouble and GetInt lookups do not change.